The result screen code no longer builds against the current `GameEnum`. The evaluation types and the empty item value it refers to have been renamed to descriptive names, such as clear time, damaged ratio and kill count, and the old constants are gone. The result panels, rank titles, unit suffixes and first-clear reward check must use the new names so the project compiles again. Each panel must keep showing the same criterion, title and unit as before. A mission with no first-clear item must still show no reward.

This file drives the mission result screen. Each mission goal has its own panel setup, and each one calls `setRankObj_s` for its slots in `m_ss` with a `GameEnum.EvaluationType` value. The rank setup then switches on that type. It picks a localization key for the title, such as "Result_ClearTime", "Result_PlayerDamage" or "Result_KillNum". It also adds a unit suffix: "%" for the two damage-ratio types, "m" for survival and the localized "Result_Body" for kills. A second switch walks `list[i].Type` and sets flags such as `is_time`, `is_kill` and `is_survive`. Lower in the file, the first-clear reward is only shown when `firstClearReward.ItemType` is not the empty item value.

All of these sites use the old uppercase members: `TIME`, `DAMAGED`, `ACTION`, `KILL`, `DAMAGE`, `DAMAGE_MAX`, `TARGET_DAMAGED`, `SURVIVE` and `GameEnum.Item.ITEM_00`. The enum now uses descriptive PascalCase members, and the sibling files are moving to them too, for example `Item.None`, `Item.Weapon`, `ItemUseType.None` and `Element.None`. The old names no longer resolve, so this file has to follow.

The fix is a one-to-one rename that keeps behaviour. `TIME` becomes `ClearTime` and `DAMAGED` becomes `DamagedRatio`. `ACTION` becomes `CoolActionCount` and `KILL` becomes `KillEnemyCount`. `DAMAGE_MAX` becomes `MaxDamageValue`, `TARGET_DAMAGED` becomes `EscortTargetDamagedRatio` and `SURVIVE` becomes `SurvivalDistance`. The legacy `DAMAGE` entry, commented as the old 被弾ダメージ, lines up with `ChainCount`, the member that other code now uses in the convoy evaluation list. Its title stays `string.Empty` and it still sets `is_damage`, so nothing visible changes for it. `ITEM_00` becomes `Item.None`. I could add aliases for the old names on the enum to avoid touching every call site. But the enum is being cleaned up across the whole project, and aliases with equal values would make the switch statements ambiguous and leave two spellings in use. Renaming at the call sites is cleaner.

I need to get the mapping exactly right. Each panel must keep its current criteria in the current slot order. The boss panel uses time, damaged and max damage. The convoy panel uses kill, escort damage and damaged. The survival panel uses distance, kill and action. The time-limit panel uses time, kill and action. The default panel uses time, damaged, kill and action. The suffix condition must still cover both damage ratios for "%". A slip here would not break the build; it would just show the wrong label or unit.

I am also dropping `using Extensions;`. Nothing left in this file seems to need it, though I still need to check for extension method calls that would stop resolving. The other files change their `using` lines as well, so this is probably part of the same namespace tidy-up. The comments that mention DAMAGE and ITEM_00 still describe the right behaviour, just under the old names.

A test should pin down, for each mission goal, which evaluation types go to which `m_ss` slot. It should also cover the title key and suffix chosen for every type, including the empty title for `ChainCount`. The flag switch should set exactly one flag per type. A first-clear reward whose item type is `None` should hide the reward, and any other item type should show it when the mission is cleared for the first time.